When I create an inventory report with "create report now", a scan of the selected computers is queued and View Reports opens a tab for the report. The tab shows the scan's status, but the report never appears there once the scan finishes. I have to go and open the saved history myself to see any results. The tab should keep following the scan, and once the job is done (completed, stopped, or no longer in the queue) the report should load in that same tab with no further action from me.

ShowReport opens a new tab in the View Reports page. For a running scan, meaning jobID is above 0, it calls DoStatusUpdate with the history name, group id and job id and then does nothing else. Only the saved-scan branch calls LoadReportData on the tab. So a live scan gets a tab that reports status and never fills in. Nothing goes back to check whether the job has finished.

I'm going to poll. I'll create a MyTimer per scan that carries the tab as ReportPage and the jobID in Tag, and have it tick every 5000 ms. On each tick the handler creates a JobQueueStatus through SKApp.SKSession, fetches it, parses the XML, and then disposes and deletes the status object. It looks up Report/J[jid=...]/status. If the status is Idle or Running it returns and waits for the next tick. If the status is anything else, or the job node is missing, it stops and disposes the timer, gets the ViewReportsPage from the tab's OriginalTabControl.ParentAppPage, and calls LoadReportData on that tab. Treating a missing job as done means a job that gets cleared from the queue doesn't leave the timer running forever. The null check on the page cast keeps a detached tab from throwing. A Windows Forms timer ticks on the UI thread, so LoadReportData can touch controls directly. A background thread would need marshalling, so the timer is simpler. Whether MyTimer already exposes ReportPage is something I still need to check.

The test runs PerformCreateReport for a new computer and finds the ReportTabPage named after the report under the View Reports control. It then pumps DoEvents with 100 ms sleeps for up to 150 iterations until SelectedGrid is set. That pins down that the report really loads in the scan's tab once the job leaves the Idle/Running states.